The report tests blank PATH while the program saves and opens a report, so the shell will not find a handler and nothing gets launched. An empty PATH is a fragile setup that can trip up the process. We want an isolating PATH that is not blank, with the same result: the start fails and the message box caption is still recorded.

Right now MakeReport keeps the old PATH in searchPath and sets PATH to string.Empty before it starts the program. The idea is that when the saved report is started, no handler can be found, so the start fails and the program shows a message box. The test closes that box and keeps its caption. The weak spot is the empty value itself. An empty PATH is an unusual case, and code that reads or splits it may behave differently than it does for a real, if useless, search path. Setting PATH to folder, the report's own folder, gives a PATH that is present and non-empty but still unlikely to hold any handler program. The start should still fail the same way.

I am only changing the value here. The restore from searchPath is probably still done later in the method and needs no change. I'll reword the summary comment to say "a PATH of only the report's folder." A test should still check that the caption comes back and the report bytes get saved, with nothing actually launched.